During a multiplayer game's countdown, the recorded opponent's ingame events and positions are already handed out, even though they were recorded after the countdown ended. They should be held back until the countdown finishes, so the replayed opponent lines up with the player's own start.

Right now HasIngameDataLeft and HasPositionDataLeft only check whether the index is still inside the events or positions list. The replay consumer keeps pulling entries as long as they report true. gameTime restarts at 0 when the countdown ends, so anything stamped at time 0 or later belongs to the race proper. Because neither property looks at GameController.gameStatus, that data is consumed while the status is still STARTING, and the opponent runs ahead of the countdown. Entries with a negative time are probably countdown-phase data and should still play.

I'll leave the getters alone and put the gate in the two "has data left" properties, since that is where consumers already decide whether to pull. A small helper keeps the time and status check in one place. The traffic controller also freezes its loops at time 0 during STARTING, so the two stay consistent. A test should boot a game, check that no time-0 data is consumed while the status is STARTING, and check that it flows once the status is INGAME.